Blocks placed facing Right or Left render pointing the wrong way, mirrored to the opposite side. Rolling a block that faces Up, Down, Right or Left also spins it about the wrong axis, so it tumbles instead of turning in place around its facing direction. Left and right placement, and rolling in every facing, should match what the player expects, as Forward and Back already do.

The facing switch maps Right to a rotation about Y of minus PiOver2 and Left to plus PiOver2. Back uses a Pi rotation about Y, and Up and Down are quarter turns about X. By the rotation convention I expect here, the block's reference front is probably along +Z. A positive quarter turn about Y carries +Z to +X, so Right and Left are simply swapped. The fix is to exchange their signs. I will not touch Forward, Back, Up or Down.

The roll switch is the subtler bug. Only Forward and Back roll about Z. The vertical facings roll about Y, and the sideways ones about X, as if the roll were applied in world space after the facing turn. But the roll is probably composed before the facing rotation, in the block's local frame where its front is still along Z. In that frame the correct roll axis is always Z, whatever the facing. So every case should use a Z rotation. I keep the existing sign pattern, positive for Forward, Up and Right and negative for Back, Down and Left, so that the rolls that already looked right do not change. I still need to check the multiplication order where the two matrices are combined, because this reasoning depends on the roll coming first. A test should place a block with a distinguishable face in each facing at a nonzero roll. It should then check that the front vector ends up on the expected world axis and that the roll only turns the block around that axis.